Two problems in the stage 2 entry screen. First, typing a "/" shortcut followed by something that is not a number (for example "/abc") in the HTVA fields for the 6%, 12% and 21% rates crashes the form with an unhandled conversion error. Bad input should be treated like any other invalid amount. Second, after a valid amount is entered in the first HTVA field, the first VAT field is always blanked. It should only be cleared when the HTVA field is empty, so the VAT amount and the stage total stay correct.

In the handlers for the second, third and fourth HTVA boxes, a leading "/" is a shortcut: the user enters a VAT-inclusive amount and the code divides it by 1.06, 1.12 or 1.21 to get the net amount. The divided value is formatted with the AmountFormat from the global Signaletique settings and written back into the box. After that, double.TryParse checks the box and reformats it. The problem is that the shortcut path calls Convert.ToDouble on the substring after the slash without any check. Anything non-numeric after the slash throws a FormatException from inside an event handler. The later TryParse exists to guard exactly this kind of input, but it never runs because the exception comes first.

I plan to fold the parse into the shortcut condition. I will move the declaration of result above the shortcut check and add double.TryParse on the substring as a third condition of the same if, then divide result directly. Wrapping the existing call in try/catch would also work, but the method already relies on TryParse, and an exception is a poor tool for ordinary bad keyboard input. When the parse fails, the box keeps its text, for example "/abc". The following TryParse on the whole text then fails too, so control reaches whatever invalid-input branch those handlers already have. That is probably the same focus-back behaviour the first box uses, but I still need to confirm it in each handler. Reusing result is harmless because the second TryParse overwrites it.

Each rate has two nearly identical handlers, probably a leave event and a key event. I have to apply the fix in all six places, not only the first one I find. The conditions are evaluated left to right with short-circuit, so Substring(0, 1) is only reached after the Length != 0 check above it. Length > 1 still runs before the substring parse, so a lone "/" never reaches TryParse. Parsing uses the current culture, as Convert.ToDouble did, so decimal separators behave as before.

The first box has a separate bug. In its handler, the assignment that empties txtStage2_TVA01 sits after the nested block that ends with the focus call, at the level of the enclosing if. That means it runs on every pass, including right after a valid amount. The enclosing condition is probably the same non-empty length check used in the other handlers. The intent is clearly to clear the VAT box only when the HTVA box is blank, so I will make that assignment the else of the enclosing if. Entries_Stage02_Total still runs afterwards in both cases. I should also check whether the other boxes contain a similar unconditional clear that the same fix would apply to.

I will not restructure the handlers into a shared helper now, even though the repetition is obvious. Keeping the change small limits the risk of altering the focus and total behaviour that users rely on.

Tests should cover these cases:
- "/106" in the second HTVA box becomes 100 in the configured format.
- "/112" in the third box and "/121" in the fourth also become 100.
- "/abc" and "/1x" in each box no longer throw and go through the invalid-input path.
- A lone "/" is left alone.
- A valid amount in the first HTVA box leaves the first VAT box populated.
- Emptying the first HTVA box clears the first VAT box and updates the stage total.